In the billing test fixture, several tests need to open the account viewer for a customer without switching to a particular tab. They do it by copying the search-and-zoom steps by hand, which are the same steps the tab helper already runs. The duplication means that if the navigation to the viewer changes, every copy has to be fixed separately. I want one shared way to reach the viewer, used by the tab tests and the responsibility-assignment tests alike.

Right now OpenTab does two things. It searches for the customer on the root page through btSearch with ebCustomer, zooms into the first grid row through grdSearch with "zoom:0:gcAccountNo", and opens the window. Then it fires the "Rule_swp" + tab rule to change tabs. The two assignment tests only need the first part, so each of them repeats the Get/Click and Post/OpenWindow pair inline with "smith" and then works with the viewer directly: it checks the "Assigned to Ann Lee" text or fires OnClickAssignResponsibility.

I'm pulling the navigation out into a private OpenViewer(customer) helper, and OpenTab will call it before firing its tab rule. I could instead give OpenTab an optional or null tab argument and skip the rule when it's missing. That would blur what the method's name promises and push a conditional into every call. Two small helpers, one built on the other, read more clearly. The behavior has to stay identical: the same Get, Click, Post and OpenWindow calls in the same order, so m_Site ends up on the same viewer window as it did with the inline code.

No production code changes, so no new tests are needed. The existing tests are the check. Those that use OpenTab and the two assignment tests should all still pass, including the "Assigned to Ann Lee" assertion and the viewerUrl/viewerHtml capture after OnClickAssignResponsibility. I should also look through the rest of the file for other inline copies of the same two lines and switch them over too.